Under Mono, saving settings fails even when a printer is installed. The runtime cannot serialize the check and report page settings, so the whole save breaks. Settings should save wherever the app runs, and page settings should be kept in memory when they can't be written.

Right now MySettings.Save calls MyBase.Save only when PrinterSettings.InstalledPrinters.Count is above zero. Otherwise it takes the fallback path: it sets CheckPageSettings and ReportPageSettings to Nothing so the rest can be saved, and keeps the two values in memory. The printer count only stands in for the real condition, which is whether the runtime can serialize PageSettings. Under Mono that fails even with printers present, so the fast path throws. A second runtime check, something like "is this Mono", would only swap one guess for another.

So I'll try MyBase.Save directly and take the existing fallback when it throws InvalidOperationException. That is the exception I expect the settings serializer to raise when it can't write PageSettings, though I should confirm this on both runtimes. Any other exception still propagates. If the first save fails, it may have written part of the file, and the fallback's second save overwrites that. A test should save under Mono with a printer installed and check that the other settings persist and that both page settings are still in memory afterwards.